The help and tutorial screen no longer agrees with the names the rest of the game now uses. Its tutorial steps, menu kinds, layout positions, weapon lookup, page-layout fields and input-button icon lookups still use older identifiers. Other screens, such as the HUD and the keyboard controls screen, already load button icons through `GetButtonTexturePath`. The help screen should do the same, so that the project builds and the tutorial keeps working. Tutorial pages should show the same button icons the player sees elsewhere, and the tutorial should advance when the storage menu and the garden step are reached.

Right now `HelpScreen` reaches into several shared types by names that no longer match them. The tutorial branch compares `gameInfo.HelpMode()` against `EHelpMode.Tuto_9_Save`. The step checks for the third and fourth tutorial stages test `res == MenuKind.Safe`. The grid layouter is placed at `LayoutConstants.MenuCenter`, and the three halo buttons sit at `LayoutConstants.HelpButtonPosition`. The best-weapon hint calls `GetGun(itemType).GetItem()`. Drawing reads `ScreenshotPositions`, `ExtraPositions`, `TitlePositions` and `TextPositions` from the page data. Every icon path in the big `TextLayout` table comes from `GetTexturePath` with keys like `TextureKey.Jump` or `TextureKey.UseGem`.

The cause is that the surrounding code has settled on different names, and this file was left behind. The HUD and `KeyboardControlsScreen` now call `GetInputIcons().GetButtonTexturePath(...)` with the upper-case keys of the `TextureKey` enum: `JUMP`, `FIRE`, `MAP_BUTTON`, `INVENTORY_BUTTON`, `DROP_SELECTED_SLOT`, `SELECT_BUTTON1` to `SELECT_BUTTON4` and `GAME_OPTIONS`. The HUD also calls `GetFirearm()` on a gun, so the weapon damage comparison should use that too.

I am renaming references rather than adding shims, because aliases for the old names would keep two vocabularies alive. Most of the keys map directly. Two need judgement. The old `Menu` key becomes `GAME_OPTIONS`, which is the options or menu button. The enum has no gem-specific key, so `UseGem` becomes `ButtonY`, and I assume the gem action is bound to Y. That is probably right, but it is worth checking against the input-icon table. `Tuto_9_Save` becomes `Tuto_9_Garden`, and `MenuKind.Safe` becomes `MenuKind.Storage`.

The layout fields need the same care. `Descriptions` are drawn with `m_fontTitle`, so they pair with `DescriptionPositions`. `Labels` are drawn with `m_fontText`, so they pair with `LabelPositions`. The optional screenshot position becomes `HintPositions`, and the extra icon loop iterates `LinePositions`. I need to confirm that the `TextLayout` constructor order still matches these meanings; otherwise text would draw at icon positions. The button anchor `OptionsHeading2` and the popup anchor `YesNoCancelPopup1` also need a look, to make sure they hold the coordinates the help screen used before.

The main edge case is the `>=` comparison on the help mode. The jump to `HelpMate` only stays correct if `Tuto_9_Garden` holds the same place in `EHelpMode` that the old ninth step did, before `HelpMate`. Otherwise the tutorial would end early or never reach `HelpMate`. The page arrays indexed by `(int)m_helpMode` depend on that same ordering. Jagged icon arrays that use `new string[1]` placeholders stay as they are. Only the filled entries change.

A test should walk the tutorial from `Tuto_0_Jump` onward. It should check that opening the shop, then storage, then inventory advances the step and shows the matching help page, and that once the mode is at or past `Tuto_9_Garden` the screen shows `HelpMate`. It should also load every help page and assert that each icon path resolves to an existing texture. A page with the four select buttons and the drop and Y icons is a good case. Finally, the best-weapon hint should fire only when the picked-up weapon's damage strictly exceeds that of the equipped firearm of the same kind.